Serial decoding is not wired into the rest of the application. A decoder set to decode only between the rulers has no way to read where the time rulers are, and it does not decode again when the rulers move. The actions feature also cannot export decoded data or list the available decoders. We want "between rulers" decoding to follow the time rulers live. We also want actions to export the decoded tables by decoder name, in the same CSV the table's Export button produces. That keeps ruler-bounded analysis and automated export consistent with what users see.

Today RegisterSerialModels builds the SerialDecodingModel from the capture session's buffers (or null when there is no session) and registers it. It then registers the wizard view models and the open action. Nothing links the model to the RulersModel or to the ActionsModel, so a decoder with BetweenRulers set has no source of ruler positions. The actions side has no callback for exporting decoded data or for listing decoders. The cause is missing wiring in bootstrap, not missing logic in the model.

When RulersModel is registered, I give model.TimeRulers a function over the TimeRulers pair. It returns (First, Second) only while IsSecondActive, and null otherwise, so a single ruler does not bound decoding. I also subscribe to the pair's Changed event and call model.Decode on every decoder whose BetweenRulers flag is set. Decoders that ignore the rulers do not decode again, which avoids needless work. I snapshot that list with ToList before looping, in case decoding touches the collection. For export I build a DecodedDataExporter over the model and register it as IDecodedDataExporter. Then, if ActionsModel is registered, I set its DecodedDataExporter to exporter.Export and AvailableDecoders to the exporter's DecoderNames. Putting the CSV in the exporter, through the table's own ExportCsv, keeps it identical to the Export button rather than a second format kept here. Both hookups stay guarded by IsRegistered, like the existing CaptureSession check, so partial configurations still start.

The exporter returns false for a null name list, a blank location, or no matching decoder. It defaults the extension to .csv. With several decoders it writes one file per decoder, adding the decoder's name with invalid characters replaced. Tests should pin down these cases. They should also check that TimeRulers is null while only one ruler is active, and that moving a ruler decodes exactly the BetweenRulers decoders.